When the file comparison marks more than one changed cell with an "原始内容：" note, the notes do not reliably end up on their own cells. With two changes, say A1 and B2, each cell should carry its own note showing its original value.

When Param.IsAnnotations is set, the compare task builds a comment from helper.CreateClientAnchor() and never sets the anchor's row or column. So every note's box is placed by the anchor's defaults, not at the cell it belongs to. Notes for different cells then share one spot and probably collide. ColumnReplaceProvider.Annotate copies the same code and has the same fault.

Fixing the anchor inline in both places would keep the duplication. I'd rather add one SetNote extension on ICell in ExcelExtensions. It anchors the box at the cell's ColumnIndex and RowIndex and spans it three columns right and four rows down. Both call sites then shrink to a single line, which needs the CalraZo.Utils.Utils using here. It also calls RemoveCellComment first, so a cell that already has a note gets it replaced rather than stacking a second comment on it.

The test should use a header change in A1 and a value change in B2. It checks that each cell's CellComment text is exactly "原始内容：" plus the old value, and that the result sheet reports both differences.